Nothing today tests the round trip of adding a supplier from the Suppliers page and then opening it for edit. A user clicks Add Supplier, fills in the modal new-supplier window, saves, and expects the new supplier to show up in the page's list straight away. Opening it with Edit should then bring back the name and shop name that were entered. If the list is not refreshed after the window closes, or the edit form loads the wrong record or empty fields, users end up with duplicate or missing suppliers. This flow needs automated coverage against the database.

The existing tests in PurchaseStockJobsTests drive view models against a real database through VmDb and replace the desktop main helper with a DispatchProxy, as Quiet does, so dialogs and folders do not need a UI. The Suppliers page is SupplierListVM. Its Add button probably goes through the main helper's "addsuppiler" call, which opens the modal new-supplier window and returns after it closes. In a test nothing opens, so nothing is saved, and the refresh of vmSupplierList that follows is never checked.

My plan is a proxy subclass, SupplierWindow, that derives from the Quiet helper in ItemsMasterVMTests. It intercepts only the method named "addsuppiler" and passes every other method to base. Since the real window is modal, the intercept runs a Fill delegate on another task and waits for it before returning null. That keeps the caller's ordering: the supplier is saved before the list reloads. Fill builds a NewSupplierVM, initializes it, sets Supplier and ShopName, and runs SaveSupplierCommand. Calling the command's Execute would bring in CanExecute plumbing that needs WPF's CommandManager, which does not load in the test host. So I read the private _execute delegate off RelayCommandAsync and invoke it directly. Reflecting on a private field is brittle, but it is less invasive than changing production code just for a test.

For setup, I ensure the invoiceno, supplier and userlog tables exist. I insert an invoiceno row and a 'Local Purchase' supplier with INSERT IGNORE so a rerun does not fail. This means the list already holds a supplier and is read once before the add. That matters because a stale cached list is exactly what the test should catch. The supplier name gets a random suffix so repeated runs against the same database still find a unique row. I wait until list.LastUpdatedTime is set before clicking, otherwise the initial load could race with the add.

The test should pin down two things. First, after VmDb.Run(list, "AddClick") the new name is in vmSupplierList; on failure the message includes the captured screen text. Second, constructing NewSupplierVM with that SupplierId, as the Edit button does, eventually loads a non-empty SupplierId, and the Supplier and ShopName fields match what was typed. I compare them joined into one string so a mismatch shows both values at once. No production code needs to change for this.